When a SEG-Y file listed in the settings has gone missing, only its entry in the file list is dropped. The per-file navigation choices then drift out of step with the files that follow. Separately, loading a line-name log that contains any line without a '.' crashes. Both should work: remaining files must keep their own navigation settings, and a dot-less log line should be accepted.

Right now the missing-file loop calls settings.SEGY_files.RemoveAt(i) and then steps i back so the entry shifted into slot i also gets checked. It leaves use_nav_from and raw_nav_device alone, and the comment even says so. These lists run parallel to SEGY_files by index, so once one file is removed, every later file reads the nav source and raw nav device of its neighbour. The fix is to remove the same index from all three lists before decrementing i. That assumes they always have equal length. It is probably worth checking where they are filled, because a shorter list would now throw at that index.

In the log-reading loop, line.Substring(0, line.LastIndexOf('.')) throws whenever a line has no dot, because LastIndexOf returns -1. Skipping such lines is one option. Instead I treat the whole line as the root, so a bare line name still gets matched against .sgy, .segy, .seg and .jsf.

Tests should cover two cases. First, removing a middle missing file keeps the later files paired with their own nav settings. Second, a dot-less log line resolves to its extension variants without throwing.